When a shared pin reaches the server-side handler, the pin that is created locally on the host always starts unchecked and does not keep its tint. Other clients get both the tint and the checked state relayed. Everyone should see the same state: the host should keep the shared pin's color and checked mark just as the other clients do.

Around line 635 the handler relays the add, and then the tint if `hex` is non-empty and the check if `isChecked` is true. After that it calls `ApplyAdd(type, pos, name)`. That call always passes `false` for the checked argument to `map.AddPin`, so the host's own copy starts unchecked. Nothing here stores the tint locally either, so the host likely draws the pin in the default color. The relays only go out to other peers, which is why the host drifts out of step with them.

I don't want to route the host through the check and tint RPC paths. Instead I'll give `ApplyAdd` an optional `isChecked` parameter that defaults to false. That leaves other callers unchanged and lets `AddPin` create the pin checked straight away. Before calling it, I'll record `SharedTints[key] = hc` when `hex` is non-empty, which probably lets the pin be drawn in its color right away. `ApplyAdd` still returns early if the pin already exists, so a duplicate add doesn't change an existing pin's checked state.

A test should confirm that after a shared add on the host, the local pin is checked exactly when `isChecked` was sent and its tint entry is present.